When the animation manager is reset between matches or scenes, pieces of the reach-card effect survive. The card parent can stay visible and its looping card sound keeps playing, and not every camera animation clip gets cleared. A reset should leave the reach card hidden, silent, and the camera clean.

Init in GameManagerAni hides mPanel and objReachCharParent but never hides objReachCardParent. It calls StopAllCoroutines, which probably also stops PlayEffectRainbow partway through. Since that coroutine is what deletes the looping card sound, the sound in audioReachCard is left playing. My fix is to hide objReachCardParent next to the char parent and to delete audioReachCard with Util.DeleteSound right after the coroutines stop. I considered restarting the coroutine or letting it finish, but doing the cleanup directly in Init is simpler and holds no matter where the coroutine was stopped.

InitCamAnimation has a separate bug. It calls RemoveClip while foreach is walking the Animation's states. Removing the current clip changes the collection under the enumerator, so the next state gets skipped and some clips survive. I'll collect the clip names into a list first, then remove each one. A test should confirm that a camera with several clips ends up with none, and that after Init the card parent is inactive and the card sound is gone.